Token payloads here are read by base64-decoding the middle segment, without checking the signature at all. We want a token accepted only when its HS256 signature matches the shared key, the same way the other token-handling code paths are being changed to work.

Right now the code splits the token on '.', takes the second segment, and turns it back into standard base64 by swapping '_' to '/' and '-' to '+' and padding with '=' up to a multiple of four. It then decodes the result to a UTF-8 JSON string. The header and signature are never looked at, so any token with a well-formed middle segment gets deserialized into `payload`. The other places that read tokens use the same hand-written decoding. The token builders also have a catch branch that produces tokens with algorithm none, which that decoding would accept. Those branches now return an error string instead.

I'll hand the whole token to `Jose.JWT.Decode` with `sharedkey` as UTF-8 bytes and `JwsAlgorithm.HS256`. It checks the signature and returns the payload JSON, so the deserialization that follows stays as it is. Fixing the algorithm in the call matters: a token whose header says none or another algorithm should fail and not be read. A failed check throws, which probably ends up in the enclosing catch. I still need to check what that catch returns. I also need to confirm that `Encoding` and `JwsAlgorithm` resolve in this file through its using directives. Tests should cover three cases. A token signed with `sharedkey` decodes to the expected payload. A token with a changed payload segment is rejected. A token encoded with algorithm none is rejected.